On the local files page, cancelling select mode leaves the earlier ticks in place. When I enter select mode again, tick one file and delete, the file ticked before the cancel is deleted too. Cancel should clear the ticks so only what I choose afterwards is deleted.

The view model's `Select` property only calls `SetProperty`. Each `WingFileInfo` keeps its own `IsSelected`, and nothing resets it when select mode turns off. So a.txt, ticked earlier in this test, is still ticked after "cancel". The next delete then acts on a.txt as well as b.mp4. I want the clearing to happen in the `Select` setter: when the value is false, loop over `Items` and set `IsSelected` to false. That covers every way out of select mode, not only the cancel button. Putting it in the page's cancel handler would miss the other paths. The remote view model has the same property, so it gets the same setter.

The local page test should pin this down. After the earlier a.txt step: cancel, select, tick only b.mp4, confirm the delete, wait for b.mp4 to disappear, and assert a.txt still exists. After that delete the page is probably no longer in select mode, so I tap "select" again before "select_all". The remote page test gets a matching case.